When a new project is being set up in the preferences dialog, the "Create..." button for the Master table does nothing. A brand-new project has no database yet. So after picking SQLite and a data source, the user cannot make a Master table until they press OK and reopen the preferences. Creating the Master table should work right away, against the database the dialog's fields name. The database file should be created first if needed, so that File > New Project on SQLite can be completed in one pass.

Today the OK handler in frmPrefs does a chain of steps before saving. It first checks that a database type is selected. If DatabaseHasChanged or Project.DB is Nothing, it assigns Project.DB from DatabaseFromFields() and sets ProjectMustClose. It creates the SQLite file when the data source does not exist, and creates the Settings table if it is missing. Then it applies the chosen schema version when cboSchemaVersion is enabled and something past the first entry is selected. btnCreateMaster_Click, by contrast, exits at once when Project.DB is Nothing, and that is exactly the case for a project just made through File > New Project.

The cause is that the Create button depends on Project.DB already existing, but Project.DB is only filled in when OK is pressed. The fix is to have the Create button do the same preparation that OK does. I'll move that block into a private sub, UseDatabaseFromFields, and call it from both places. Copying the logic into the click handler would be the obvious alternative. Two copies would drift, though. The Settings-table step in particular exists so that saving doesn't report a missing table, and the Create path needs that same guarantee.

In the click handler, the early exit becomes a check that cboDatabaseType.SelectedIndex is not -1. Without a provider, DatabaseFromFields has nothing to build. OK shows a warning in that case, but I'll just exit quietly here, as the old Project.DB check did. Calling UseDatabaseFromFields before the InputBox means that cancelling the name prompt still leaves Project.DB assigned and ProjectMustClose set. That should be harmless, because the values are the same ones OK would apply later, and a second call finds DatabaseHasChanged unchanged or Project.DB already set. I should still check whether DatabaseHasChanged compares against the project's current DB. If it does, it stays false after the first call, and Project.DB isn't rebuilt when OK runs. Creating the SQLite file is guarded by IO.File.Exists, and creating Settings is guarded by TableExists, so running both paths twice is fine.

Beyond this file, it's probably worth checking that DatabaseFromFields returns a provider ready for CreateDatabase and TableExists without opening a connection first. ProjectMustClose being set early should still lead to the reopen after OK, as before.

A test should drive File > New Project end to end on SQLite. It names the project, picks SQLite with a file path in the workspace, presses Create and answers "Master" in the InputBox, waits for cboMasterTable to show it, then presses OK. After that it accepts the prompt to make a Working table and confirms the tracking dialog. It should then assert that the browser opens and the project name appears in the main window title. It should also check that the SQLite file exists, that a Working1 table is listed, and that MasterTableName is "Master" with that table present in the database.